Props that are given a scripted move or rotation in battle never actually animate. The call queues the animation with its wait, duration, easing exponent and completion callback, but the prop stays where it is and the callback never fires. Scripts waiting for that callback stall. Vertex-animated meshes registered with a speed also stay frozen on their first frame. Queued move and rotate animations should play out over their set time with the requested easing. The completion callback should then fire once, after its delay, and animated meshes should keep advancing while the battle runs.

The move and rotate scheduling methods already fill `_propAnimations` with per-entity data. They set a start time of `World.Time + wait`, an end time after `duration`, an exponent, a result action and a result delay, and a move also carries start and end transforms. `_meshAnim` holds meshes paired with a speed. Nothing in the class reads these entries each frame, so the data just sits there. I am adding a per-frame method that takes the frame time. It first advances each mesh's `VertexAnimationTime` by time times its speed, then walks the prop animations. I still need to check that it gets hooked to the battle frame event wherever the other per-frame handlers are registered.

For each animation I skip it until `World.Time` reaches `StartTime`. I compute progress as elapsed over duration, clamped to 0..1. A zero or negative span counts as finished immediately so there is no division by zero. I raise progress to `Exponential`. A move interpolates translation and scaling with Lerp and rotation with NLerp between the start and end transforms. A rotate applies `Rotation * eased`, converted from degrees to radians, as yaw/pitch/roll on its start transform. Because it always works from the stored start transform, errors never accumulate. A `Done` flag stops further writes once progress reaches 1. When `now` passes `EndTime + ResultDelay`, the entry is removed and only then is the result invoked with true, so a callback can queue a new animation on the same entity. Removing during the loop is why I iterate a `ToList()` copy and bring in System.Linq. The `BelroTo.Mod.CSharp` using looks unneeded here, but I should confirm the build still resolves everything.

Tests should check several things. The entity must be untouched before the start time. The position at the midpoint must match the eased value. A zero-duration animation must jump to the end. The callback must fire exactly once, and not before the delay has elapsed. It is also worth checking how `StopAnimation`, with and without finish, interacts with entries this loop is handling.